Advertising works the first time it is turned on. If it is turned on again after the advertising thread has finished, nothing restarts and the app seems to hang or throw. Re-enabling advertising should reliably start it again, so repeated toggling works throughout a session.

In the method that shows mainFormPictureBox, the first call creates the Advertise worker and a thread running advertiser.startAdvertising, then hands that thread to main via setAdvertisingThread. Later calls check advertisingThread.IsAlive and, if the thread is not alive, call Start on the same Thread object. A .NET Thread that has already run cannot be started a second time, so that branch throws instead of restarting advertising. The class comment even says the thread is created at most once, which is the assumption that breaks.

In the not-alive branch I'll build a new Thread on the existing advertiser.startAdvertising, start it, and pass it to main.setAdvertisingThread so the main form doesn't keep a stale handle. The worker stays as it is, since nothing suggests it needs rebuilding, and the alive case still does nothing. I'll update both comments. A test should turn advertising on, let the thread finish, turn it on again, and check that a new thread runs and main holds that new reference.